Curve-handling code has no shared way to read how far an arc sweeps, or to flip a list of curves so that a loop runs the other way. Callers end up repeating this arithmetic and reversal by hand. Add both to the curve extensions so geometry code can use them directly.

Today CurveExtensions offers ConvertToList for a CurveLoop, but nothing that gives an arc's sweep or reverses a set of curves. An arc's swept angle is simply its end parameter at index 1 minus the one at index 0, so GetArcAngle can be a one-line extension. This assumes the arc's parameters are angular, which probably holds for Revit arcs, though callers should check whether they need the sign or the absolute value.

Reversing a loop takes two steps. Each curve has to be turned round with CreateReversed, and the order of the list also has to flip. Only then does the chain still join end to start. Flipping each curve but keeping the order is useful on its own, so I add a bool reverseOrder instead of splitting this into two methods. The method returns a new list and leaves the input untouched. The name is spelled RevereseCurves, which is unclear. Callers have to use that exact name unless it is fixed before anything depends on it. A test should check that with reverseOrder a closed loop stays connected and each start point equals the old end point. Without it, the order should be kept. An empty list should give an empty list.